During a long "wait", the console front end prints extra screens whenever the display changes mid-wait. Output should be exactly one answer, if any, and one screen per input command, so transcripts stay predictable and easy to compare. The wait should still advance the full duration.

Right now the top-level startup code keeps the last printed screen in `shown` and hooks `Game.SecondPassed` so that a changed screen is printed. In `Game.Command`, "wait" steps `Host.Run(1)` while `seconds > 1`, invoking the hook after each step, then runs the remainder. So a wait of a few seconds can print an extra screen after each of its whole seconds but the last, depending on what changes in between. That breaks the one-command, one-screen rhythm of the console. I'll make "wait" a single `Host.Run(seconds)` and print the screen only after each command, and once at start. Keeping the hook but suppressing it would leave dead plumbing. The start code is probably its only user, but I need to confirm nothing else subscribes to `SecondPassed` before removing it.

Once the hook is gone, `shown` has no purpose and goes too. Printing after each command is already unconditional, so unchanged screens still print. One concern is whether one long `Host.Run` behaves the same as several one-second runs. That still needs a look in `Host`. A test should pin down that "wait 5" yields exactly one screen, and that a fractional value such as 2.5 still advances the whole time.